The grid control leaks GDI objects on every paint. Pens, brushes and the default font are created for each line, cell and header and never released, so a grid that repaints often eventually runs out of handles. Several other things are broken too. Calling SetText with null and then with real text throws. Looking up a column that is not in the collection returns a column instead of nothing. RowsCollection cannot add, insert or remove rows. The value-input dialog is never disposed. Painting should release what it creates, and these operations should behave as documented.

Paint currently allocates throwaway GDI objects everywhere. The grid-line loop builds a fresh Pen(BorderColor) for every horizontal line and every column divider. Cell drawing does the same with SolidBrush objects for the fill and the text. The header fill creates a LinearGradientBrush or a SolidBrush, and its text gets another SolidBrush. None of these are disposed. The cell method also creates a Font("맑은 고딕", 9.0f) before it even looks at Style. That font is probably overwritten when the style supplies one, and it is never disposed either way. These are handle-backed objects, so leaving them to the finaliser on a control that repaints constantly is a real leak.

For the grid lines I'll create one pen before the loop, reuse it for both the horizontal and vertical lines, and dispose it at the end. Every brush gets a using block around its single call. For the cell font I'll follow the pattern the header method already uses. The font starts as null, the built-in one is made only if no style gave one, and only that made font is disposed. A font that belongs to a style must not be disposed here, because the style outlives the paint. I'll leave the StringFormat instances alone for now.

SetText calls cell.Text.Equals(value). Cells from CheckArray start with empty text, so the first call works. But once null has been stored, the next call dereferences null and throws. Switching to the static string.Equals(cell.Text, value) handles null on either side. Storing null stays allowed, because Cell.Draw already substitutes an empty string.

In both column lookup methods, the "couldn't find" path returns dataGridViewColumn. That variable probably still holds whatever the loop last assigned, so a missing column comes back as some unrelated column. The fallthrough should return null. Callers that compare against null then behave correctly, but I still need to check whether any caller relied on the old result.

RowsCollection stores its items in a Row[] and exposes Count through Length. The IList<Row> indexer already casts _items to IList<Row>. The mutating members probably do the same, and a cast array is fixed size, so Add, Insert, Remove and Clear throw. Backing the collection with a List<Row> fixes that, and Count becomes _items.Count. Anything else that touches _items still has to be checked against List semantics, for example a place that uses Length, or code that copies the array. In the type editor, fValueInput is a Form that is shown modally and dropped. A modal dialog is not disposed on close, so I'll wrap it in using.

For tests, the ListView2 tests should pin the SetText sequence: set null, then "b", and expect "b" to read back. A RowsCollection test should add one row, insert another at 0, and check the order. Then it should remove by value and by index, expect a count of zero, add again, clear, and expect empty. The GDI disposal is hard to observe directly. The existing paint tests that check pixel colours should keep passing, which shows the drawing output is unchanged. The TinyListview changes to Rows, AddRow and MakeRect come with their own tests and are a separate concern from this file.